The date validator's read-only IsValid property is registered with EmailValidatorBehavior as its declaring type, because it was copied from the e-mail validator. IsValid should belong to the date behavior itself, so bindings and property lookups resolve against the right type.

Right now the date behavior creates IsValidPropertyKey through BindableProperty.CreateReadOnly("IsValid", typeof(bool), typeof(EmailValidatorBehavior), default(bool)). The declaring type is wrong: it names the e-mail validator rather than DateTimeNullableValidatorBehavior. A BindableProperty carries its declaring type, and Xamarin.Forms probably relies on it when resolving bindings and checking where the property applies, so the date behavior's IsValid claims to come from another class. This is a copy-paste slip, and EmptyFieldValidator has the same one, so I am fixing both to name their own class.

The smallest fix is to pass typeof(DateTimeNullableValidatorBehavior). I am leaving the "IsValid" string literal and default(bool) as they are, even though the e-mail behavior uses nameof and false. Nothing about validation changes: DataRegex and the TryParseExact check stay untouched. A test should assert that IsValidProperty.DeclaringType is DateTimeNullableValidatorBehavior and that binding to IsValid still reports results.